The test scenes have no way to exercise TV-guided bombing. Today a scene can fly jets, drop unguided Mk82 bombs and set up radar sites. It cannot put a strike aircraft in the air carrying a TV-guided bomb and a targeting pod whose camera the pilot slews onto a target. So there is no test that the pod's camera and cockpit TV screen switch on and off at the right times. Nor is there a test that a released guided bomb marks the point the pod looks at and then flies to it and destroys it. We want a scene that makes this testable.

The scene helpers already register ordnance through Ordnance(name, …), as the Mk82 is: it gets a SimBomb with the splash prefab and a 50 damage radius. Nothing like that exists for a guided weapon, and nothing builds an aircraft wired to a TV targeting pod. I want a GBU-8 ordnance prefab that carries both SimTVGuided and SimBomb. SimTVGuided does the steering, and SimBomb still gives the splash and damage on impact. I set the splash prefab and the 50 radius the same way as the Mk82, so the test can look for "Splash(Clone)".

For the aircraft itself I don't want to pull in a full jet prefab with flight physics. A plain Rigidbody with no gravity and a fixed forward velocity is enough to hold level flight along +z at the given speed. That keeps the release geometry predictable. Under it I build a Weapons part and a GBU-8 rack with one WeaponHanger. The hanger's playerRigid and attachGO are the body and the rack, and its ordnance_prefab is loaded from the ordnance path. The WeaponDrop holds that single load with fullLoad 1 and a dropRate of 0. The WeaponsManager has the rack as weapon 0, with empty gunsight and AI-gunner arrays so it has nothing else to touch. The SimTV_TGP pod sits on the rack, pitched 30 degrees down so it looks at the ground by default. It needs a Camera, the rack, the manager and the drop, a tvScreen renderer, and on and off materials. It also needs target layers covering layer 8 and the ground layer, so a raycast from the pod can hit either the truck or the terrain. Probably layer 8 is where the targets live, but I should confirm that against Target(). I build the object inactive and activate it only once everything is assigned, so the components' startup code sees a complete setup.

There are edge cases to watch. With a count of one, the drop must go to zero after a single tap. The pod should switch its screen material and camera on while a bomb is loaded and off after the bomb has gone. I return the WeaponsManager because the test needs to send it "TouchTap" with "tapFire", and it can reach the pod and drop through GetComponentInChildren.

The test should pin down several things. After a few seconds the camera is enabled and the screen shows TVon_material. After the pod is slewed onto the truck and fire is tapped, the drop count is 0 and the SimTVGuided's tTarget lies within 5 units of the truck. After 30 seconds the splash lands within 10 units of the truck, the truck is destroyed, the camera is disabled, the screen is back on TVoff_material, and no errors have been logged.